The client can't tell the server what a boss round hits, and it can't claim the reward box a boss catch leaves behind. Boss rounds never get resolved, and the reward boxes can't be collected. Players need both actions to go through.

This class holds the static request senders. Each one builds a message and hands it to NetCenter.Send. Table-scoped actions go through WrapTableMsg with a seat id and set parameters on the wrapper. Simple one-parameter calls go through SendFishMsg. There is no request for a boss round's blast. The server answers that request with the round's gain and the fish that die, which the new MsgBossRound parses. There is also no request to claim a reward box by its id.

For the blast I use WrapTableMsg with the seat id. Robot seats this client plays for probably need to send as their own seat. The request carries the boss fishId, the list of fish the round reaches, and the roundTime. The box claim only needs boxId, so SendFishMsg fits, the same way wing_info is sent. Tests should check that a round triggers boss_explode with the right fish list, and that the reply is handled.